The scripted test level is not set up for the fighting tests we want to write. With the player's attack range at 0.5, Q or mouse attacks fall short of an enemy that should count as in range. The gap before the far ground, the death floor under it and the scene changer are not laid out as the game plays. The state dump also calls any object with negative x scale "facing left", which misleads for sprites drawn facing the other way. The level should support these tests, and the dump should describe mirroring neutrally.

Right now the level builder in the Program class places a long ground box centred at 5 with width 30, probably spanning -10 to 20, and a second ground box at 28 with width 8, probably 24 to 32. That leaves a wide pit. The death floor sits at 22 with width 6, so it reaches past both ground edges, and the scene changer stands at 30. PlayerAttack gets an attackRange of 0.5. The printout appends " facing left" whenever localScale.x is below zero.

The new fighting tests need a pit the player can actually fall into, plus a death floor that catches exactly that pit. The test that teleports the player to x 21 expects the death screen to appear. I am moving the far ground to centre 27 with width 10, so it starts around 22 and the gap narrows to roughly 20–22. I am also shrinking the death floor to centre 21 with width 4 so it stays under the gap. The scene changer moves to 28 so it sits on the far ground and stays reachable. I prefer tuning the scene data over special-casing teleports in the tests, because the tests should exercise the real collision path. A range of 0.8 lets a hit from a normal standing distance register, which the combo and enemy-health assertions rely on. I would rather change attackRange than move the enemy, because enemy placement also feeds the touch-damage and flying-enemy tests.

The " flipped" wording only states what the scale says. Some sprites, probably the enemies, may be authored facing left, so a negative scale would not mean they face left. Any expected output that matched the old text needs updating, and the other scene files still need a look. The tests should pin down that a hit at the new reach lowers enemy health by the damage value, and that standing over the gap ends in the death screen.